The test base class can only capture console output by running the whole host program through Play. Tests that want to drive a single piece of code with typed input and check what it prints have no way to do that. They should be able to, and still have the console restored afterwards.

Today Play swaps Console.In for a StringReader holding the input lines joined with newlines, plus a trailing newline. It swaps Console.Out for a StringWriter and calls Program.Main directly. A finally block puts the old reader and writer back. That redirection logic is welded to Program.Main, so there is no way to exercise one method in isolation with scripted input short of copying the whole block.

I'd rather not copy it. I'll pull the body into a protected static helper that takes an Action and the input lines, runs the action inside the same redirection, and returns the captured text. Play then just passes Program.Main, which works as a method group because Main takes no arguments, so existing tests keep the same behaviour. The finally block has to stay around the action so a throwing action still restores the console. A test should pin down that a simple action's output comes back and that the console is restored even when the action throws.